In Module1, the allocation helpers that construct IndexPlusElementId, ElementIdPlusIndex, PickPlusIndex and IndexPlusPick each guard their block with a boolean named only "flag". From the name alone a reader cannot tell that it means "construction finished, keep the block", so the finally-block cleanup is hard to check at a glance. I want this guard to read clearly in all four helpers, with exactly the same behaviour. The exception-path release should be obvious so that nobody accidentally frees a block that was built successfully.

Each of the four helpers gets a block from @new, 8 bytes for the first two and 48 for the pick-based ones. It sets a local bool to false and then enters a try. If the pointer is null it sets the bool to true and returns. Otherwise it calls the constructor routine (evep, eves, evev or evey) with _Val and then sets the bool to true. The finally calls delete on the pointer and _Ptr only when the bool is still false, which can only happen if the constructor routine throws. The logic is correct. The problem is that "flag" carries none of that meaning, so a reader has to trace every assignment to see that the finally is an exception-only release.

I am renaming the local to "completed" in all four places and leaving everything else alone. With that name, "if (!completed)" says directly "free only if we did not finish". I considered restructuring with a catch that deletes and rethrows. I rejected it because it changes the control flow and exception semantics for no gain, and the existing comments already describe the finally-based guard. A shared generic helper is also awkward here because each routine takes a different pointer type, so a plain rename is the least risky option.

The edge cases stay exactly as they are. A null allocation marks completed before returning, so delete is never called on null. A throwing constructor leaves completed false, so the block is released and the exception propagates. The comments at the top of each helper still describe this. I should read them again to make sure none of them mention the old name. Because the change is a pure rename, existing tests should pass unchanged. A useful test would pin down that a throwing constructor routine triggers exactly one delete, and that neither the success path nor a null allocation triggers any.